The widest shift name in the parameters form is picked wrongly. The hidden reference control's measured width does not reliably follow the text placed in it. Some names seem to tie or come out too narrow, and the chosen name and width are then wrong. The width should reflect each name's real rendered extent.

The loop in Form_PAR sets .Text on a hidden reference control to each NomVac. It reads .Size.Width, keeps the largest in LarLLc and records the index in ILLc. In the non-ModAll branch it only does this for shifts where EstActivée is true. The trouble is that Size is the control's current layout size. Because the control is hidden, it probably is not re-laid-out when Text changes. Several names can then report the same stale width, and the strict comparison keeps the first one. PreferredSize asks the control for the size its content needs right now, so it follows the text just assigned. I'd rather not force a layout or measure with TextRenderer here, because this reference-control pattern is the one the sibling forms use.

The same swap is going into Morf_PAR, Morf_ALL, Form_ALL and Form_YLL. That covers their font-growing loops and height reads, so all forms measure the same way. The tie rule stays strict greater-than, so the first longest name still wins. A test should give names of different lengths and check that ILLc lands on the longest one, both with ModAll and without it. Without ModAll, an inactive longer name must be skipped.